Logging of serial security code checks and multi-code checks breaks when a request carries fewer than three serial numbers, or none at all. Building the log record then throws, so the request fails. The log entry that is supposed to record every request, including NG results, is never written. These logs should be written for any number of serial numbers from zero upward. A missing first, second or third serial number should be stored as an empty string, so every check still leaves a trace.

When the code builds a wks_SerialSecurityCode_Log, it reads serialCodeCheck.serialNbrs[0], [1] and [2] directly, and moreCodeCheck.serialNbrs[1] and [2] in the second spot. The null-conditional after each indexer only guards against a null element. It does not help when the list is shorter than the index or when serialNbrs itself is null. In those cases the indexer throws before the log object exists. That defeats the comment's promise that every request leaves a trace. A station that scans only one or two codes is probably a normal case, not an edge case.

I'll replace each indexer with a null-conditional ElementAtOrDefault on serialNbrs. A null collection and an out-of-range position then both give null, and the existing ?? "" turns that into an empty string. The other option is an explicit Count check before each access. That means more branching for the same result, and it still needs its own null guard. ElementAtOrDefault needs System.Linq, which is probably already imported in this service, but I should confirm it. In the moreCodeCheck block, I need to check how serial_nbr itself is filled, because it sits outside this region.

A test should build a check with serialNbrs null, one with one element, and one with two, for both paths. Each should produce a log without throwing, with the missing serial fields set to "". A three-element input should still map the elements to the first, second and third fields in order.